Analytics edits that fail to upload are silently thrown away. When a POST for a dataset fails, those pending changes never reach the server. Failed uploads should be kept and retried on the next flush, so users' edits aren't lost during transient network or server failures.

Right now the flush groups pending changes by dataset into byDataset and sends one POST per dataset to the analytics URL with the tenant id. The catch swallows every exception, so any batch whose send throws is gone for good. The comment even admits this. Because the items were already taken out of _pendingChanges before this loop, nothing else holds them. I want the catch to put kvp.Value back at the front of _pendingChanges, under _lock, because other threads probably add to that list. Inserting at index 0 rather than appending keeps the failed edits ahead of newer ones, so ordering is roughly preserved on the next run.

Only exceptions trigger this. A non-success status that SendAsync returns without throwing is still dropped, so the comment should say "fails to send". If several datasets fail, each InsertRange at 0 goes in front of the earlier ones, so dataset order can flip. Edits within each batch keep their order. There is no retry cap, so a permanently failing endpoint probably makes the queue grow. A test should make SendAsync throw for one dataset and check that its changes are back in the queue, at the front.